The client never asks the server whether a newer build is in the store, so the update button on the main screen never shows. The client should check its version with the server when it connects, before authorizing. Then players learn an update is available, and the startup sequence the tests expect matches.

Today, after three failed posts to "/down", the fourth post the connection makes is AUTHORIZE. Nothing ever sends GET_CLIENT_VERSION_INFO, so IsUpdateInStoreAvailable stays false. I am adding SendGetClientVersionInfo to ClientVersionCommand. It sends the request without a session, sets the flag from the ClientVersionInfoResponse, treating a missing extension as false, and calls onChecked either way. Authorization then runs from that callback, so the version check comes first and also takes on the URL fallback.

Chaining it before authorize makes the check run on every connect, including the reload after a pause. The update-button test depends on that reload. The alternative is to check after login, but then the request would wait on a session it does not need. The existing fallback test needs a new name and should assert that GET_CLIENT_VERSION_INFO and then AUTHORIZE follow the three "/down" posts. The session and online assertions stay as they are. The startup caller still needs to be rewired so authorization runs from onChecked. I also need to confirm that the onError path still reaches authorization or a retry.